The UI tests that press a grid cell's "..." button do not press it the way a user does. They pull the grid's private ClickCellButton event handler out by reflection and call it straight after setting ActiveCell. That skips the grid view's own hit testing, current-cell handling and click routing. A test can pass when a real click would land on the wrong cell, miss the button, or never reach the handler. Cell-button presses in these tests should go through the grid view as an actual mouse click at the button's place on screen.

Today the tests call `IronUi.ClickCellButton(grid, cell)`. It sets `grid.ActiveCell`, fetches the private `ClickCellButton` delegate field on `UltraGrid` through reflection, invokes it with a `CellEventArgs`, and then pumps. This file does that in the loading, deleting, shift-change, destination and time, device-manual-operation and iron-source tests. The handler runs no matter where the cell sits, whether it is on screen, or whether the view would route a click there at all. The tests are meant to show that users can drive these forms, and that is a weak check for it.

The fix is to send real mouse messages. The grid wraps a `DataGridView` in a private `view` field. I can work out the cell's display rectangle from the row's index in the grid's `shown` list and the column's index from `ColumnIndex`. Then I deliver left-button down and up messages through the view's `WndProc` at a point just inside the right edge, where the "..." button is drawn. From there the view's own hit test, current cell and click handling decide what fires, the same as with a user click. A shared `Mouse` helper holds this, with `Click`, `ClickButton` and `DoubleClick`. It becomes the single way tests press grid cells.

I considered keeping the reflection shortcut but checking visibility first. That still bypasses the routing, which is the part that can go wrong, so I'm dropping it. Posting to the real message queue would mean focus and timing trouble in a headless harness. Calling `WndProc` directly with a built `Message` is deterministic and still goes through the view's real handling. The button point is `r.Right - 6` at the vertical middle. That assumes the button is drawn at the cell's right edge. It is worth confirming against how the grid wrapper paints it.

There are edge cases. The cell may be scrolled off or hidden, which gives an empty rectangle from `GetCellDisplayRectangle`. I want an assertion that names the column and row then, not a silent no-op. `At` should pump before measuring so layout is current after a `Poll()` or a data change. In the delete test with `Harness.Confirm = false`, and in the test that first expects a refusal message, the second click must go to the same cell after a refresh. Re-measuring on each click covers that. Dialog-opening clicks stay wrapped in `IronUi.InDialog`. Only the action that opens the dialog changes.

Other test files call `IronUi.ClickCellButton` too, for BOF plan loading, manual operation, iron pot and scrap steel, time buttons, and blast furnace temperature. Those have to switch over as well. Then the helper in the `IronUi` class can be deleted, so nothing falls back on the handler-invoking path. Its `BindingFlags` and `CellEventHandler` uses may leave imports unused there. That needs a look.

The existing assertions stay as they are and now test more. They cover the "currently producing, cannot load" message, the refusal when the arrival time is empty, TRK_POSITION updates, OPTINFO row counts, dialog field values and cell values. If a click lands outside the button, or the view fails to raise the cell-button event, these tests now fail where before they passed. It may be worth one check that clicking a cell's middle does not fire the button handler. That would pin down that the hit test, not the helper, decides.